Every sound effect in the game always plays at full volume, and the laser always recharges at the same fixed speed. Players want to control how loud effects are. Designers want to tune how quickly the laser reloads, through the shared game settings instead of by editing code.

Today every effect call passes a literal full volume, either 1 or 1.0f. This covers the rock scratch and rock impact sounds in this ship object, and the menu-enter, button hover and press, thunder, laser and laser-hit sounds elsewhere. The laser reload adds 1 × TimeManager.SecondDifference per frame, clamped with Math.Min to 1. I want both values to come from the global Info settings, next to the existing bSoundFX toggle. So I'll read Info.fSoundVolume at each Play call and Info.fLaserRechargeRate in the recharge step. Those fields still have to be defined on Info with defaults that keep today's behaviour: volume 1 and rate 1.

I'm keeping the Math.Min clamp. The fire check tests fLaserLoaded == 1 exactly, so whatever the rate, the value must land on exactly 1. A rate of zero or below would mean the laser never reloads, so the settings side should probably reject or clamp such values. Volume likewise should probably stay within the 0–1 range the sound call expects. Tests should confirm that default settings give the same volume and reload timing as today, and that a higher rate still reaches exactly 1 and lets the laser fire.